When searching classes for a term, leaving the department picker empty returns no classes at all. The search should treat a blank department as "any department", so users can list every matching class for the term. A chosen department should still narrow the list as it does now.

The query builder always appends an "id in (select bjid from py_kkbj_xkjg where xh in (select xh from xj where yxsh='…'))" clause, taking the value from SearchYx1.yxValue. When nothing is picked, that value is probably an empty string, so the subquery looks for students with yxsh='' and the class list comes back empty. The course code filter just below already follows the opposite pattern: a blank box adds no condition. I want the department filter to match that convention.

The simplest fix is to guard the clause so it is appended only when yxValue is not blank. I compare against "" without trimming, since the picker value is probably a code rather than free text, though that is worth checking. The yx='999' and termcode conditions stay as they are. A test should pin down two cases: an empty department returns every class for the term, and a chosen department returns only classes that have at least one selection row from a student in that department.